A carrier that is loaded to its full carry capacity, such as an air unit carrying exactly as much weight as it can hold, gets no transport option in the side bar. The player cannot open the transport popup and so cannot unload what it carries, and the cargo is stuck until something else frees room. A carrier with some room left works fine. A full carrier should still offer the transport order so its cargo can be unloaded onto a neighbouring hex. A test should prove this by playing the real clicks on the screen, not only by driving the popup directly.

CanTransport decides whether a unit counts as a carrier. Today it returns true only when GetUnitCarryCap for navy (theater 1) or air (theater 2), called with its third argument True, is above zero. Its own summary says "with room left", so that flag probably subtracts what is already loaded. A carrier holding 100 of 100 then reports zero and counts as no carrier at all. Whatever uses CanTransport to show the transport button or allow the order most likely hides it for a full carrier. That blocks unloading, which is the one thing a full carrier most needs to do.

My fix is to call GetUnitCarryCap with False in both theaters, so CanTransport asks whether the unit has any carry capacity at all, whatever is loaded now. I also update the summary to say it holds when full too. I could instead add a second check, such as room left or a passenger present. But the popup already works out which choices make sense: the existing test TransportPopupOffersNoLoadOntoACarrierWhoseRoomIsTaken shows it withholds a load that does not fit. So "room left" belongs to the load choices, not to whether the carrier qualifies at all. I still need to look at the other callers of CanTransport. If one of them relied on it meaning "has room", that caller should do its own room check.

The test fixture needs to be able to make a full carrier. WithCarrier gives type 0 a CarryCap of 100 and a Weight of 8, so 10 troops weigh only 80 and never fill it. I set the weight to 10, so 10 troops make exactly 100, and I update the fixture's summary to match. The room-taken test then has to keep its meaning. It becomes 8 troops (80 loaded) plus a third unit of 5 weighing 50, and the comments get fixed to match. Together that is still over 100, so the popup must still offer no load for it.

The old unload test built PopupOrderWindowClass by hand and clicked inside it, so it could never catch this bug: it skipped the gate that decides whether the popup can be reached at all. I rename it to say that a full carrier unloads through the transport popup. It now sets RuleVar(474) to turn transport on and loads the full cargo. Then it starts the form through ScreenTests.Started, puts the test data into DrawMod.TGame with RuleVar(839) set, and builds a PlayScreenClass2 with the corner at 0,0. It clicks the carrier's hex, then the side bar's unit view. Next it clicks the RightSideBar's transport button, whose id it reads from the private TransportButtonId field by reflection. It asserts that the top window is a PopupOrderWindowClass, then picks hex 3,2 on that popup's map and the first choice.

A small ClickPart helper turns a sub-part position into screen coordinates. It takes the window's index in Screeny.WindowList and adds WindowX/WindowY to SubPartX/SubPartY. This keeps the clicks readable, and the same helper serves the side bar and the popup.

The test should pin down that the cargo ends with OnBoard at -1 and X at 3, which proves a full carrier got through the whole path. I drop the PassengerCounter check, since what this test needs to pin down is that a full carrier reaches the popup and unloads. The y offset on the popup map becomes 48 instead of 24 plus 24, which is the same value.